The file-ingestion tests have two separate helpers for uploading a file over the bus. One is a static method on BusJobTests that other test classes reach into. The other is the BusClient extension, which always uses the name "data.bin" and the workspace "ws-default". Tests that need a particular name, workspace or custom properties have to borrow the helper from another test class. We want a single upload helper that every test calls the same way and that lets each test choose the name, workspace and properties. The tests should keep behaving as they do today.

Today BusJobTests exposes an internal static Upload(bus, queue, name, text, workspace, properties). It sends a FileSendRequest, sends the text as one FilePacketRoutedMessage and waits for the reply. The storage and external-metadata tests call it as BusJobTests.Upload(...). The support extension BusClient.Upload(workQueue, data, packetSize) splits the data into packets, but its workspace and "Name" property are fixed. So there are two copies of the same request logic, and a test that needs a custom name is tied to another test class's internals.

I'll give the extension optional name, workspace and properties parameters. The defaults are "data.bin" and "ws-default", so existing callers are unaffected. It creates the properties dictionary if none is passed and always writes the "Name" entry, just as the old static helper did. Then I'll delete the static helper. BusJobTests keeps its private Upload wrapper, which now forwards to the extension, so its many call sites don't change. I'm extending the packetizing extension rather than promoting the single-packet static helper. A single packet is just the case where the data fits in one packetSize, so the extension already covers it.

At each call site I encode the string with Encoding.UTF8 and pass it through. The files that call the helper need a using directive for System.Text. One thing to watch: the old helper's workspace default matches the new one, but a caller that passed workspace: null gets null sent. The auth test that did this I'm rewriting to rely on the default. Because properties is mutated in place, a caller who passes a dictionary will see "Name" added to it, as before. The existing tests are the check here: uploads still list, download and delete with the chosen names.